On the secure remote-control pad, pressing Up, Down, Left, Right, Enter, or the Rec/Red button plays the select sound, but the pressed-state highlight for that key never appears. The user gets no visual sign of which key they pressed. Each of these keys should show its pressed indicator when pressed, so the on-screen pad mirrors the physical keys.

In SecurePadView the key-handling switch maps each key name to its indicator slot. UpKey, DownKey, LeftKey, RightKey, EnterKey, and RecKey/RedButtonKey (which share a case) each call UpdatePressedIndicatorVisible with that slot and then _audioMgr.PlaySoundForSelect(). Every one of them passes false as the visibility flag. Since this branch plays the select sound, it is probably the key-down path, so passing false hides the indicator at the very moment it should appear. Any release handling that clears the indicator would then have nothing to hide.

The fix is to pass true in each of these six calls. The indices and the sound calls stay as they are. RecKey and RedButtonKey both light SwitchPagePressedIndicatorIndex. I'm leaving the EmanualKey case and anything after it alone, because I haven't checked what it is meant to do. I still need to confirm that a key-up or release handler sets the same indices back to false. Without one, the highlights would stay on for good. A test should send a press for each of these keys and check that the matching indicator is visible and the select sound plays once. It should then send the release and check that the indicator is hidden again.